Across the pet and town interaction scripts, local variable names such as `name`, `nowAngle`, `elapsedTime` and `item` say little about what they hold. Rename them so each says what it holds, without changing any behaviour, so the angle, distance and sound logic is easier to follow and maintain.

In PlayRockingSound the local `name` holds the clip name, built as "AmusementPark_RockingBoat_Running_" plus "01" when currentAngle is positive and "02" otherwise. It is passed to SoundPlayer.Play with transform, and the returned id is used to set the volume to Mathf.Abs(currentAngle) / maxRotateAngle. `name` is vague and close to Unity's own `name` property on components, so I rename it `soundName`. That matches the naming the flower script already uses for the same pattern.

This is purely a rename inside one method. The string, the condition and the volume calculation stay the same. The same cleanup applies to the other scripts: angle locals become `targetAngle`, `currentAngle` or `angle`, distances become `targetDistance` and `lightDistance`, and `elapsedTime` becomes `normalizedTime`. A few redundant boolean comparisons and casts are simplified there too. No test should change. At most I would check that the rocking boat still plays 01 or 02 for positive or non-positive angles, with volume scaled by amplitude.